The binary read stream's parsing code is hard to follow. Locals that hold sizes, offsets and keys are named num, num2, num3 or text, so anyone tracing a read has to work out which is a section size, which is a key's size and which is the running offset. Some arithmetic also carries explicit widening casts that the language already does on its own. I want this code to read clearly, with names that say what each value is and without the noise, so offset and size bugs are easier to spot. Behaviour must not change at all.

The reader works in terms of a type byte followed by size bytes. ReadTypeAndSize returns the value type and gives back the stored size, and every caller that steps past a value then adds one for the type byte. Opening the stream reads the root's size at _contentStart to find the key table. ReadCurrent advances the section's read position after a value. PeekType inspects the next value. The key table loop reads strings into SerializationIDs. SectionData.Open computes EndPos, and ScanContents walks key/value pairs and builds _keyOffsets. The logic is fine. The trouble is that each method stores these quantities in locals called num, num2, num3 or text. In ScanContents especially, num is the moving offset, num2 is the key's size and num3 is the value's size, and nothing in the names tells them apart.

I will rename each local for the role it plays in its own method. In the constructor path it becomes rootSize, in ReadCurrent and PeekType valueSize, in SectionData.Open sectionSize, and in the key table loop keyName. In ScanContents the three become offset, keySize and valueSize, and the SerializationID becomes key. The names stay local to each method. The existing comments already describe the size accounting, such as "the 4 size bytes plus the payload" and "an Int advances by 5", and the new names line up with them.

I will also drop the explicit (long) casts where an int meets a long. These need care, because removing a cast must not move the point where an int becomes a long. In Open and in the root computation, the expression is already a long plus an int plus 1L, evaluated left to right, so the int widens on the first addition exactly as the cast made it. In ScanContents the old offset += (long)(num2 + 1) summed in int and then widened. Writing offset += keySize + 1 does the same thing, so any overflow would behave identically. offset += valueSize + 1L widens before adding, just as (long)num3 + 1L did. In AdvanceReadPos, ReadPos += size gets the implicit widening of size. I am deliberately not going further, for example by changing ReadTypeAndSize to return a long or by regrouping the arithmetic. That would be a behavioural change dressed up as cleanup.

The edge cases stay as they are. A negative size still makes the root check and ScanContents return false. A null key still fails the scan. A duplicate key in one section still throws from Dictionary.Add, as the comment notes. The final check is still offset <= EndPos, and the key table still has to end exactly at the stream's length.

Nothing outside the file needs to change. Every rename is a method-local variable, and no signature or field changes. Since the change is textual, a compile plus a careful read of each arithmetic expression is the main check.

Even so, existing or new tests should pin the behaviour down. Writing a stream with nested sections, several keys and mixed value types, then reading it back, should produce identical values and identical read positions, including the five-byte advance for an Int. A stream with a corrupt negative size should still fail to open. A section containing a duplicate key should still throw. A key table with trailing bytes should still be rejected.